When GetOrderFromTradeCapsule returns no order for a capsule, the send path dereferences it and throws a null reference exception instead of failing cleanly. It should return false so that a capsule without a usable order is refused rather than taking down the operation.

Right now the code resolves the parent capsule: Cap itself when it is a modify, otherwise the root from VTR.FindRootCapsule, falling back to Cap. It then builds _currentOrder from that capsule. Next it sets _currentOrder.CancelFirst from the xmit string. That means DoNotCancel when xmit is empty, otherwise the first matching "cancel…" substring. Only after that does it check _currentOrder for null and return false. So when GetOrderFromTradeCapsule returns null, the CancelFirst assignment dereferences it first. The null check that follows can never be reached in the case it exists for.

The fix is to move that same null check to just after the order is fetched, before anything touches it, and keep the early return false. Making the CancelFirst assignment null-conditional is the other option, but it would spread the check across every branch of the xmit chain for no gain. A test should make GetOrderFromTradeCapsule yield null, both with an empty xmit and with a cancel directive. It should assert that the method returns false without throwing, and that the modify path's RemoveAllLegsExcept is never reached.